Burning subtitles into the video from Form6 does not work properly. When the user ticks the burn-in option, the command line either gets the wrong subtitle stream or treats the choice as the wrong kind. This happens for an embedded subtitle stream and for a separate subtitle file, such as a dropped .srt. The encoder should burn in exactly the stream or file the user picked in the subtitle selection dialog. It should also work when stream numbers have more than one digit.

Right now the burn-in branch reads hard_ST_info by character position. Character 0 is checked for "F" to detect a separate subtitle file, character 1 is taken as a one-digit stream number, and character 2 is checked for "T" to choose the subtitles filter over an overlay. For an embedded stream it then subtracts fst_s_track from that digit to get the subtitles filter's si index. The Sel_sub_s dialog, though, fills hard_ST_info with "?"-separated fields, something like "S?0?T?Y?0". Fixed positions cannot read that layout. Position 2 holds the stream number, not the flag, so the "T" test fails. "F" is also not the marker for an external file.

I will split hard_ST_info on "?" and read it by field. Field 0 set to "E" means an external file, field 1 is the stream number, and field 2 set to "T" means the subtitles filter. This drops the one-digit limit for free. I am also dropping the fst_s_track subtraction for si. My understanding is that Sel_sub_s already gives the index counted among the subtitle streams, and subtracting again would point at the wrong stream. The overlay path, however, uses the same field 1 as an absolute "[0:n]" input stream. I should check whether Sel_sub_s really gives an absolute number there, or whether the two paths need different numbers. Field 2 is now read without a length check, so I am relying on the dialog always writing at least three fields.

A test should open Form6 on a clip with an embedded srt stream, accept the Sel_sub_s dialog, and check that hard_ST_info reads "S?0?T?Y?0". It should also check that the command line contains the subtitles filter with ":si=0" and that the encode produces h264. A second test should drop an .srt file into a clip without subtitles and confirm that it gets burnt in. Open_form6 in EncodeTests has to become reachable from the new dialog tests.